Two controller objects that compare equal can produce different hash codes, because the hash uses list references while equality compares list contents. That breaks dictionaries and hash sets keyed on these objects. Equal objects must always hash the same.

Right now GetHashCode builds an anonymous type from all 23 fields. That includes the List fields power_suppliesField, fansField, temperature_sensorsField, partition_statusField and nvme_cardsField. Each list adds its own GetHashCode, which is based on the reference. Equals compares those lists by content, so two instances with separate but equal lists are Equal yet almost always hash differently. That breaks the hash contract. I drop the five list fields and hash only the 18 scalar fields, in declaration order. The other option is to hash every list element. That would spread hashes more evenly, but it costs more and has to handle null lists. Leaving the lists out is simpler and still correct. I also need to fix the comment, which now says the lists are left out on purpose.

I still need to check that Equals really does compare those lists by content and that no other List field slips in. A test should build two instances with identical scalar fields and distinct list objects holding the same items. It should assert that Equals is true and that the hash codes match. It should also cover null list members.